Several UI tests in the Elvotor test suite are brittle. They find toolbar buttons on the Strains screen (filter and view-all) by position or by an empty "ToolbarItem" label. They also treat the mere presence of "DashboardPage" as proof that the dashboard has finished loading. The tests should tap the buttons by their icons and wait until the dashboard's content has actually loaded, so they stop failing or passing by accident.

Right now the filter test taps whatever numbered element the `Number` helper finds for `ToolbarItem ""`. The view-all test takes the second regex match of an empty-titled ToolbarItem and taps its index. Both depend on toolbar order and on the items having no title. Any reordering, or a new toolbar item, silently points the tap at the wrong button. The screen driver probably accepts a tap target by visible identifier, and the icons look like the stable thing here. So I'll tap `filtericon.png` and `azicon.png` directly. The test is then readable and cannot drift to a neighbouring item. I still need to check that the driver really resolves icon file names as tap targets and that each name is unique on the Strains page.

The dashboard wait loop polls with `wait 100`, up to 50 times, until the text contains "DashboardPage". The comment admits the page shows a loading popup while it loads, so the page name appears before the content is ready. The later assertions then race the load. Waiting for "] Frame:" instead ties the exit to the carousel frames actually rendering. The loop bound stays the same. What the tests should pin down is that the filter counts and the view-all letter sections come from the intended buttons, and that the dashboard steps run only after the carousels exist.